The AutoFilter button on the Project ribbon tab does nothing when pressed. Users who pick values in the column headers' filter expect that button to apply those choices, so only the matching rows show. Pressing it again should take the filter off and bring back all rows. Today there is no way to turn the filter on or off from the ribbon.

The ribbon group constructor creates m_AutoFilterButton with CreateHalfSizeButton and tags it RibbonButtonItemType.AutoFilter. It then places it in a user control next to the tables gallery, but nothing subscribes to its Click. The button draws and does nothing. The filter choices themselves live elsewhere, per column on the view's AutoFilter values. The file carries an AutoFilterActive flag, and Global.app has SwitchToAutoFilter to refill the view. So what is missing is only the wiring.

I'll add a Click handler right after the button is created. It flips Global.app.mFile.AutoFilterActive and then calls SwitchToAutoFilter so the view redraws in either direction. A plain toggle is enough. The button has no separate on and off states to keep in step here, and the flag on the file is the single source of truth. A test should set the values for one column (say, two task names), press the button through its ribbon item, and check that AutoFilterActive is true and only those rows show. It should then press again and check that every row is back in its original order.